Several places that compute a clothing or wing id from a table value plus the local hero's job carry redundant explicit casts on `MeVo.instance.job`. The same kind of clutter shows up in other spots that read hero fields. This makes the already dense one-line ternaries harder to read and hides where a conversion actually matters. I want these expressions tidied so they state only the arithmetic. The job-offset rule must stay exactly as it is: an override of 0 keeps the original, otherwise the value is table value + job − 1. The computed ids must not change for any job.

In this file the job-dependent appearance id is calculated in three places: the NPC-change path near the top and two `is_job` data paths further down. Each computes `fashionId` and `wingId` the same way. A positive `change[0]` or `change[1]` becomes that value cast to `uint`, plus `MeVo.instance.job`, minus 1. A zero value passes through unchanged. In the first path, a zero result falls back to `vo.OrgFashionId` or `vo.OrgWingId`. Every occurrence wraps `MeVo.instance.job` in its own `(uint)` cast, even though the left operand is already `uint`.

That extra cast does nothing for the result, as long as job converts implicitly into the `uint` addition. The related cleanup elsewhere passes `MeVo.instance.job` straight into `VoUtils.getAttType` with no `(int)` cast. So job probably has a small unsigned type that widens implicitly to both `int` and `uint`. If so, `(uint)change + job - 1` stays a `uint` expression, and dropping the cast changes neither the type nor the value. I still need to confirm job's declared type before relying on this. If it were a signed `int`, mixing it with `uint` would promote the sum to `long`, and the assignment to `uint` would no longer compile.

I'm keeping the scope narrow on purpose. I'm only removing the cast on `job` and leaving the `(uint)` on `change[...]`, because the table value likely needs it. I'm also not touching the oddly redundant weapon ternary, which returns the same cast expression on both branches. Rewriting it, or folding the three copies into a shared helper, would be a behavioural refactor rather than a cleanup. It would also make it harder to see that nothing else moved. The edge cases to check are the ones the current code already handles. A zero override must still take the zero branch, or the original-cloth fallback in the first path. A positive override must still land on value + job − 1. One oddity: a job of 0 with a positive override would give value − 1, and that stays the same whether or not the cast is there.

The companion files get the same treatment: redundant conversions on `MeVo` fields, goods ids and the luck fight-point calculation. They should be reviewed under the same rule, confirming each field's type makes the conversion implicit. For a test, I want the project to compile cleanly. I also want `fashionId` and `wingId` checked for a zero override and for a positive override under each valid job value, confirming the results match what the explicit casts produced before.